Designers registered at runtime for a newly loaded action assembly last only until the application closes. After a restart they have to be registered again. Users need a way to record those registrations so the designers come back automatically whenever the program starts.

Right now the DesignerRegister class can register items in memory, and the unchanged tail of the method before LoadType suggests Register() also reads ConfigFile at startup, turning each entry back into types through LoadType. That entry parsing splits on the first comma. Nothing ever writes to that file, so a registration made from the new Register Actions form is lost on exit. I want a public AppendToConfig(DesignerRegisterItem[]) that the form can call after DesignerRegister.Register(items). It writes one line per item with the action type, then the designer type, then the helper type if there is one, separated by " | ".

Each entry is the type's FullName, a comma, and the assembly's Location path, which should match what LoadType expects. I still need to check whether its parsing and the existing " | " separation hold up when the path contains spaces or commas. Appending instead of rewriting keeps entries that are already there, but registering the same item twice will duplicate its line. A test should append one item with a helper and one without, then check that the file parses back to the same types.